The BP service's GetActivityFilters operation has no test pinning down what it returns. Clients build their inbox filter panel from it, so they depend on its contract. For a given process version and activity, it should return every attribute the process marks as visible in the inbox filter, plus the attributes the activity itself declares, in a stable order. An attribute whose initial value is a `<select>` query should come back with the query's rows as value/text options. An attribute included only because the activity uses it should keep its own inbox-visibility flag of false.

The existing tests in this class seed rows directly into the Jalrevik database and then call the services through the site client. The last one checks instance filters coming back from a node. Nothing exercises GetActivityFilters, even though it merges two sources. One source is the process-level attribute list stored as Unicode bytes in BprBusinessProcess.PngAttributes. The other is the activity definition in BprActivity.ActDefinition. I want a test that fixes the merge and the select-value expansion, so that a later refactor can't quietly drop one side.

I'll follow the same setup style as the neighbouring test. I'll pick a random PngId in the same range so runs don't collide with leftover rows, and insert a process version with two attributes. Region has VisibleFilterInbox set to 1 and an AtrInitialValue holding an escaped `<select>` that returns N/North and S/South, with a NULL third column. Amount has VisibleFilterInbox 0 and a plain initial value. The activity definition then lists only Amount. With that data, Region can only appear because of the inbox flag, and Amount can only appear because the activity declares it. One request therefore covers both inclusion paths.

The assertions check three things. The AtrId sequence is exactly Region then Amount, which also guards against duplicates and pins the order. The first attribute's AtrSelectValues joined as value=text read "N=North|S=South", which confirms the query runs and its first two columns map to Value and Text. The second attribute reports VisibleFilterInbox as false, so being pulled in by the activity doesn't turn on the inbox flag. I'm comparing whole arrays and joined strings rather than counts so a failure shows what actually came back.

A few things I need to confirm against the service before relying on the test. The order may be process-attribute order, inbox-first, or activity-first. I think it is process-attribute order, but I need to check, and if it turns out differently the expectation should follow the intended contract, not an accident. I also need to check how the select's third column is treated when it is NULL, and whether the user "fltusr" needs any permissions seeded for CoreServicesSite.Token to yield a usable session. No production code should need to change unless the test exposes a mismatch.